Connecting to the database fails when a password or any other connection value holds characters such as ';', '=' or '"'. The connection string is assembled by plain text formatting, so these characters break it. Any valid credentials should connect. An invalid value, such as a non-numeric port, should simply yield no connection rather than an unexpected exception.

Right now the connection string is built with string.Format into "Server={0};Port={1};User Id={2};Password={3};Database={4};". Nothing is quoted. A password like sel;ta=ra" is therefore split at the semicolon, and the stray quote corrupts the parse. The only catch is for NpgsqlException, so a malformed string probably escapes as an ArgumentException instead of leaving connection null.

I will have DbConnectionStringBuilder set each key. It quotes values as needed, and its ConnectionString goes to NpgsqlConnection. I am not hand-escaping the values, because the quoting rules are easy to get wrong. I also add a catch for ArgumentException that sets connection to null. That way a bad port such as "54a3" is handled like an unreachable server, whether the error comes up here or later during open, which still needs a check.

Tests should check two things. A password containing ;, = and " must connect through TestParams. A non-numeric port must make TestParams return false.